Members with no primary plan cannot open the DORDEREL detail page. It fails with an alert instead of showing the coach and other service tiles. The page should load as the dashboard does and use the member's first plan when no primary plan exists.

Today the detail view builds a MemberClient, calls GetMemberPrimaryValue(masterId), and passes memberPrimaryValue.GroupNumber straight to GetMobilePages. For a member with no primary plan, that lookup probably returns null. Dereferencing it then throws, and the user sees an alert instead of the page with "Contact a Coach" and the rest. The dashboard already copes with this by falling back to the first plan's group. I want the same rule here so both screens agree on which group drives the mobile pages.

I'll null-check the primary value and fall back to document.Plan.FirstOrDefault()?.GroupNumber, with a short comment tying it to the dashboard. If there are no plans at all, GetMobilePages gets a null group. Whether that call tolerates null still needs a look. The test should tap DORDEREL for a member without a primary plan, assert "Contact a Coach" appears, and assert that no alert is shown.